Properties across the NortaRia wrapper tag their underlying driver attribute with bare numeric literals such as 1150155. The numbers are opaque, easy to mistype, and hard to search or review. Every attribute identity should be expressed through a single named definition so each mapping is readable and checkable.

Right now the synchronized start trigger's IsMaster and DistributionLine properties carry RfsgCAttributeIdentity(1150155) and RfsgCAttributeIdentity(1150156). Nothing in the attribute tells a reader which driver attribute those numbers mean. The same pattern repeats in the timer event, started event, script trigger, upconverter, data transfer, IQ out port and utility classes. I want a named identifier for each one, and I will use the RfsgPropertyId names: AttrSyncStartTriggerMaster and AttrSyncStartTriggerDistLine here. The values must stay exactly as they are, because the identity is probably used to address the driver attribute. A wrong mapping would quietly read or write the wrong setting.

I'm converting every file in one pass rather than mixing literals and names. The attribute then has to accept the RfsgPropertyId type. Whether it keeps an int overload still needs a look. Where the code sits outside the Internal namespace, the name needs the Internal. qualifier. A test should check that each property's attribute still resolves to the same numeric id as before.